The invoice screen freezes while it waits for the invoice bytes, because the wait holds the thread with no time limit. The invoice image stream is never closed. On a double back-press, the app calls FinishAffinity but still shows the "press again" toast. The wait should leave the UI responsive, the stream should be released after decoding, and a confirmed exit should show nothing more.

Right now downloadInvoice polls ViewModel.Invoice in a loop with Thread.Sleep(100) and has no upper bound. If this runs on the UI thread, the screen cannot draw or respond to input until the bytes arrive. I plan to make the method async void and replace the sleep with awaiting Task.Delay(100). The loop and its lack of a time limit stay as they are, but the thread is freed between checks. After each await, execution probably resumes on the UI thread, so the file work that follows should behave as before. I still need to check who calls downloadInvoice. As async void, any exception it throws cannot be caught by the caller. Blocking the thread while waiting is the pattern other screens are moving away from too, so this is in line with them.

The image loader opens a Java URL stream and never disposes it. A using declaration closes it once decoding has read it, the same fix as in the sibling loader. In the back-press handler, the code falls through after FinishAffinity and shows the toast. Adding a return fixes this. A test should confirm that a second press within doublePressInterval_ms shows no toast, and that the invoice screen stays interactive while Invoice is still null.